The character level-up test picks materials and goes straight to synthesis; it never checks that a chosen material can be taken back. I want it to confirm that touching a filled material slot removes the material and all of its exp, and that it can then be chosen again.

Right now the test taps the メカニック and ソルジャー rows, confirms with T_btn_2L_kettei and waits until charapage_slctbunshi reads "1", then goes on to T_btn_kyoukagousei. Taking a material back out is never exercised, so a slot that clears its count but keeps the soldier's (Lv 3) exp, or that fails to reopen the list, would go unnoticed. I'll extend this test rather than write a new one, because the chosen-material state is already set up here and the synthesis that follows then also shows that choosing again works.

After the first confirm I assert that charapage_successnum is not "0". I tap T_icon_sozaislctR_parts01, wait for charapage_slctbunshi to read "0", and assert that charapage_successnum is back to "0", so the exp goes with the material. A second tap on the slot should bring back the list, which I wait on through T_btn_2L_kettei. Then I wait a fixed 60 with an always-false condition, probably to let the list settle before tapping rows. Last, I tap ソルジャー, confirm and wait for "1" again, so the rest of the test runs on as before.